Releasing orders from the sales release window currently fails. The window asks for the default spool output, whether two-tier release and e-delivery are on, the e-delivery folder, and a check of the release date against the open period. It also logs release alerts. Each of these throws a not-implemented error. Subscription invoices need to be released as one batch using the company's sales preferences, without crashing.

In this file, the members the release window reads all throw NotImplementedException("SOP_Release"): SpoolOutputType, Using2Tier, eDeliveryActivated, eDeliveryFolder, CheckFinancialDate and SaveSOP_Errors. Any release that reaches them stops. I am giving them real bodies in the release region elsewhere in what is probably the same partial class. The preference properties read single columns of SOP_Prefers for the company. CheckFinancialDate hands the date to ACCOUNT.CheckFinancialDate. SaveSOP_Errors inserts a row into SOP_Errors. Because of that, these stubs have to come out of this file, or the class would define the same members twice and not compile. The other stubs stay as they are, since they belong to screens not joined yet: SpoolDocuments throwing "CreateXML", RunDeliveryNote and AcknowledgmentLayout.

A company with no preference row probably gets null back. I am relying on ToInteger and ToBoolean to turn that into 0 or false rather than throw. PaperTypes is also being renumbered so that its values match the release window's document types. A test should drive a subscription invoice release: it should check that only the subscribers' orders become invoices in one batch, that the other customer's order stays Active, and that the batch can be listed and deleted.